Loading filter files breaks on machines whose regional settings use a comma as the decimal separator, such as German. S-parameter channel files and step-response files always write numbers with a dot. On these systems the numbers are read with the local format, so values are misread or loading fails with a parse error. Files the software writes itself, including the exported S-parameter data and the step-response dump with its scaling header, use the local format as well. The two kinds of file then no longer match. Reading and writing should give the same results whatever the machine's culture is.

The S-parameter reader splits each data line on spaces, semicolons and tabs, then calls plain double.Parse on every token. That covers the frequency in the first word, which is multiplied by frequencyUnit, and all the real/imaginary pairs. For four ports those pairs come from four consecutive lines of eight values. For two ports there are eight values that are mirrored into the 4x4 layout, and the second pair may sit on the same line or the next one. With no format provider, double.Parse uses the thread's CurrentCulture. Under de-DE the dot is the group separator, not the decimal separator, so a token like "1.5e9" or "0.123" is either rejected or read as a very different number. Touchstone-style files always use a dot, so the data is valid and only the parsing is culture-dependent.

The writers have the same flaw in the other direction. The export loop writes frequency.ToString() and then joins sr and si into the line by string concatenation, which goes through the current culture. The step-response dump writes "#Scaling=" with m_OriginalSum / s13.Length and then "x;y" pairs through implicit conversion. On a comma system that output has commas, and the dump uses ';' as its field separator. The step-response reader in the other file also parses #Scaling, #TimeScaling and the data columns with culture-sensitive double.Parse. Its split list includes the comma, so a comma-decimal line would break apart into the wrong fields.

I could set the thread culture to invariant around load and save, or set it once at startup. But that changes global state for a library that runs inside a larger framework, and it leaks into unrelated code. It is cleaner to pass CultureInfo.InvariantCulture at every parse and ToString call site. That makes the file format fixed no matter who calls in. I'll add the System.Globalization using in both files. This is a fair amount of repetition, but it is mechanical, and a local helper would not make the intent clearer than the explicit argument does.

Edge cases: exponent notation and negative values parse fine with the invariant culture. Round-tripping needs care. The default double.ToString may not keep every bit, but that was already true before and is not a culture issue, so I'm not changing the precision. The export loop still negates si in place while writing, and its comment notes that calling it twice restores the sign. I'm leaving that behaviour alone. The two-port branch that reads the second pair from the next line has no length check. That is also outside this fix.

Other things need a look. Any other readers of these formats probably need the same treatment, and a project-wide search for bare double.Parse, Convert.ToDouble and numbers concatenated into file output is worthwhile. The step-response reader is one of them, and it gets fixed alongside this.

The test should load a channel file and a step-response file under the default culture, then switch CurrentCulture to de-DE and load fresh copies. It should assert that SparamFilter.ComplexFilter and StepResponseFilter.m_InputData are element-wise equal to the first results. It must restore the original culture in a finally block so other tests are not affected. A write-then-read check under de-DE would also pin down the writers, if the fixtures make that easy.